The cloth template's icon color constant is named with a typo, ClothTemplet_IcontColor, while its sibling constants are spelled IconColor. Give it the correctly spelled name ClothTemplet_IconColor, which callers must use, so the naming is consistent and searchable and the typo stops spreading.

The constants class defines paired background and icon colors for each template. DefaultTemplet_IconColor, DefaultTemplet_IconColor_XMas and the others are spelled correctly, but the cloth one reads ClothTemplet_IcontColor. Its value, (0.68, 0.80, 0.90, 1), stays the same; only the name is wrong. This fits a wider cleanup of misspelled names, such as DestorySelf, AddCheakPoint, _animatior and InitLizeBackground.

I am renaming the field outright rather than keeping an alias under the old name. It is a public static readonly field, so every reference breaks at compile time and the compiler lists them all. BackColorByType uses it in its BackType.Cloth case and must move to the new name. Other uses probably exist, and a project-wide search still needs to check them, including reflection or string lookups the compiler would miss. No behavior changes. The only check needed is that the project builds and that the cloth background still gets the same icon color.